Picking an employee in the employee selector can fail. If one of the clicked row's cells holds no value, the click handler breaks. The chosen clave, department, department name and employee name never reach the screen that opened the selector, such as the incidents screen. Clicking any cell of a row should always take that row's values, with an empty value becoming an empty string, so the calling screen can fill in the employee.

In Grid_CellContentClick, when the grid has at least one row, the handler reads the ColCveEmpleado, ColDepartamento, ColNomDepto and ColNombreEmpleado cells of the current row. It calls .Value.ToString on each and passes the result to Trim. Those values fill glb_empleado, glb_departamento_empleado, glb_nombre_departamento_empleado and glb_nomEmpleadoSelmodal, and the form's caption is built from the clave and the name. If any of those cells has a Value of Nothing, probably because the code that fills the grid leaves some column unset for some rows, .ToString throws. The globals are then left half assigned and the caller gets no usable selection.

The smallest fix is to pass each Value straight to the Visual Basic Trim. Its String parameter takes Nothing and returns an empty string, so the null case is covered without a check on every cell. A null-conditional ?.ToString or Convert.ToString would also work. Using Trim keeps the lines the same shape, and the company selector's click handler gets the same treatment. That handler is also where the RFC column name is corrected to ColRFC. A DBNull in a cell would not be covered this way, so I still need to check that the code filling this grid never stores one. The caption joins the values with +, which is plain string concatenation once both sides are strings.

A test should drive the selector from the incidents screen. It filters by "GARCIA", clicks the ColNombreEmpleado cell of the first row and accepts. It then asserts that the screen shows clave "2" and "LUIS GARCIA RUIZ", and that the saved incident row records that employee.